The codebase is full of redundant casts that add noise and obscure intent. These include `as` casts and C-style casts on results of the generic `Instantiate`, `(float)` on int values assigned to float properties, and `(bool)(Object)` double casts on Unity objects. The goal is to strip these casts across the project so the code reads cleanly, with behaviour left exactly as it is.

In the options controls class, the slider value is set from `(float)PlayerPrefs.GetInt(...)`. Since int converts implicitly to float, that cast adds nothing. Each key button is created with `Instantiate(keyButtonPrefab) as UI_OptionsControlButton`. If `keyButtonPrefab` is declared as that component type, which is probably the case, the generic `Instantiate<T>` overload is already chosen and returns `T`, so the `as` is a no-op. The same pattern appears across many other classes: `as GameObject` or `(GameObject)` on instantiated prefabs, `(RandomAuctionLoot)`, `as ExitDoor`, `as CrewMonitor`. There are also `(bool)(Object)x` chains where Unity's implicit bool operator already applies to the component.

I'm removing the casts rather than swapping `as` for hard casts or adding null checks. The generic overload makes them redundant, and dropping them changes no behaviour. One edge case matters: if a field is typed as a base `Object`, removing the cast would break compilation or change the resulting type. The compiler catches that, so each field's declared type still needs a look. A successful build is the real test, along with checking that button creation in the controls menu still works.